The local arrays that hold the drawn coin, food and dress reward ids in RewardsContainer are named Coins, Foodes and Dreses. The names are capitalised like types or members, and two are misspelled. That makes the reward-filling code harder to read and search. Give them clear local names without changing behaviour.

Right now the method draws four ids from CoinRange, three from FoodRange and one from DressRange using RandomByNumber. It then copies them in that order into the eight-slot tags array through a running index. The locals holding those draws are Coins, Foodes and Dreses. The PascalCase reads like fields or properties, and "Foodes" and "Dreses" are misspellings that make the code awkward to grep. I'm renaming them to coinIds, foodIds and dressIds, which are lower camel case like the neighbouring tags and index and say what the arrays contain.

This is purely a rename inside one method. The draw counts, the fill order, the comment about pools needing enough entries (or returning null), and the later shuffle stay as they are. Since these are locals, nothing outside the method can refer to them, so no other file needs touching. The only check is that the project still compiles and the eight boxes fill the same way as before.